The remoting wrappers are full of double casts that add nothing. Property setters unwrap with ((IImplementable) value).Implementation. Method bodies write ((IImplementable)(x as IImplementable)).Implementation and give null branches casts like (IPoint3) null. Elsewhere, calls reach through ((IMSPlugin)Impl) when Impl already has the right type. This makes long one-line members hard to read and review. The wrappers should say each conversion once. Behaviour must not change: null still maps to null, and the documented failure for arguments that are not implementable must stay as it is.

Every wrapper member here follows the same pattern. The getter marshals to the owning thread with Invoke when InvokeRequired is true, reads the native value and wraps it in a new R* object that shares __Sync. It returns null instead if the native value is null. The setter marshals the same way, then stores null, or the value's Implementation cast to the native interface. Methods such as MapToScreen, IntersectRay, IntersectWorld and EvalGlobalEnvironMap unwrap each wrapper argument with a conditional. If the argument is non-null, they take its Implementation. Otherwise they pass a typed null.

The cast to IImplementable in the setters is redundant. It only makes sense if the property's static type does not expose Implementation. The setter documentation already says the value is unwrapped through IImplementable and that any IRenderer, IMatrix3, ITexmap and so on is accepted. So the wrapper interface types are probably IImplementable already, and value.Implementation resolves directly. I can rely on the compiler for this. If any of these types lacks the member, the build breaks at that setter and I find out there instead of at run time. In the method bodies the outer (IImplementable) wraps an expression that is already typed IImplementable by `as`, so it is noise. The typed null branches are also unneeded, because the conditional takes its type from the cast branch.

I could add a small unwrap helper and route every call site through it. That would change the shape of hundreds of members, touch the argument semantics, and make this a larger review than a readability fix warrants. Dropping the `as` in the method bodies as well would look cleaner, but it changes what happens for a non-null argument that is not IImplementable. Today `as` yields null and the member access throws NullReferenceException, and the comment on the RenderElementMgr path documents exactly that. So I keep the `as` and remove only the cast stacked on top of it. That leaves the behaviour the same.

For edge cases, a null value or argument still short-circuits to null before any member access. A non-null wrapper whose static type is one of these interfaces now calls Implementation directly. Before, it went through a cast that could not fail once the interface inherits IImplementable, so nothing changes there. The non-null, non-implementable argument in method bodies still ends in NullReferenceException. Getters are untouched, so they still build a fresh wrapper on each read. Plain value properties such as ProjType, Antialias, NearRange and Time need no change.

The same cleanup belongs in the sibling wrappers. These include the plugin wrapper, where ((IMSPlugin)Impl) can become Impl, and the shade-context-style wrapper with AmbientLight, AtmosSkipLight and GlobContext. The base wrapper's Implementation getter and Equals also cast impl and other to IImplementable for no reason. The Equals comment says the cast throws if other is not IImplementable. After the change, that guarantee comes from the parameter's static type rather than from a run-time cast, so the comment there still needs a look. Other generated-style wrappers probably carry the same pattern and should be swept in the same pass.

A test should pin down four things. Setting a wrapper property stores the wrapped object's native Implementation. Setting null stores null. Reading back yields a new wrapper over that native object, or null. For methods, the native call should receive each argument's Implementation, and null arguments should arrive as null. A non-implementable argument to a method like MapToScreen should still produce NullReferenceException. Cross-thread access through Invoke should behave the same as before for both getters and setters.